When the default avatar slots are saved, the request puts each part's mst ID into the dataAvatarParts fields, where it should put the player's owned-part data ID. The owned parts list from default_avatar/list gives the mapping between the two, and it is already passed along with the save. The save should send the data IDs that this list gives for each worn part, so that the server records the parts the player actually owns. Saving with no list should still work.

SaveSlotInfo passes the PartsList down to SaveAvatar. SaveAvatar's SetData then ignores it. Its comments state outright that the mst IDs from Data are written unchanged into dataAvatarPartsFaceId, HairId, TopsId, the accessory fields and the rest, with no lookup through PartsList.GetDataId. So whenever the data ID differs from the mst ID, the server is told the wrong part. The SaveSlotInfo doc comment even says that null gives the same result, which is only true because the list is never read.

I plan to resolve each dataAvatarParts field through PartsList.GetDataId, using the category list that matches the field: hairList for hair, topsList for tops, accessoryEarList for the ear accessories, and so on. I'll do this with one small local helper in SetData instead of writing the lookup out at every site. When the list is null, the helper keeps today's behaviour and sends the mst ID, so callers that pass nothing are unaffected. When the list is present but lacks the part, GetDataId yields -1, and I'll state that in the comment. The colour palette fields stay as mst IDs. The SaveSlotInfo summary needs rewording to match.

The test starts the web API and logs in. It builds a parts list with hair mst 3 as data 103, tops mst 7 as data 107 and an ear accessory mst 12 as data 112, with every other category empty. It saves one slot wearing those three parts, waits for default_avatar/save to arrive, then parses slot_info and checks that the defaultAvatar fields for hair, tops and the left ear accessory carry 103, 107 and 112. Picking data IDs distinct from the mst IDs means the test fails if mst IDs are passed through as before.